In the mouse-wheel handler that forwards the vertical wheel value to M_Select_spiral_by_wheel, the locals named l_1 and l_2 say nothing about what they hold. Readers must trace them to understand the method. Give them descriptive names with behaviour left exactly the same.

The method increments AL4.AL4_system.Recursion_counter, with a TooDeepRecursionException thrown conditionally before that point. It then declares a bool l_1 set to false and passes THIS.Do.M_vertical_wheel() to M_Select_spiral_by_wheel on the main plasma tides object, reached through hard_link and F_Main_. It returns l_1. The catch binds the TooDeepRecursionException to l_2, hands it to Any_exception, and rethrows when Recursion_counter is above 1. The comment already says the method reports false. A name like l_1 hides that this is the return value, and l_2 hides that it is the recursion exception.

I'm renaming l_1 to l_result and l_2 to l_rec_ex and updating every use in this method. I'm not inlining a literal false, which would diverge from the surrounding pattern. Both are locals, so nothing outside needs to change. A test need only confirm that the handler still returns false and that recursion handling is unchanged.